The date range filter does not behave as users expect. A Range condition appears only when the single Value box is also filled, even though Range is meant to use the From and To boxes. If the user fills only one end of the range, building the query fails instead of filtering on that one bound. The Label, ValueFrom and ValueTo setters also raise property-change notifications that bindings do not pick up, so the UI can fall out of step. A date range should work with From, To or both, and edits should refresh the view.

Right now GetWhereQueryCluase in this date filter returns an empty string whenever Value is empty, before it even looks at the operator. The Range branch sits at the end, after the other operators, so it only runs when Value holds text that DateTime.Parse accepts. The branch then parses both ValueFrom and ValueTo unconditionally, so a missing end makes the parse throw rather than leaving that bound out. The setters have a separate fault: they call OnPropertyChanged(Label), OnPropertyChanged(ValueFrom) and OnPropertyChanged(ValueTo). That passes the property's current value, not its name, so listeners probably never see a notification for the right property.

The number filter takes a smaller route: it loosens the empty-Value guard for Range and adds one-sided cases inside its Range branch. I can't copy that here, because this method parses Value into dt before it checks the operator. Loosening the guard alone would just move the failure to DateTime.Parse on an empty Value. So I'm moving the Range case to the top of the method, ahead of the Value guard, and making it rely on ValueFrom and ValueTo only. Each end that has text produces one inclusive comparison, Name >= DateTime(y,m,d) for the start and Name <= DateTime(y,m,d) for the end. The parts are joined with " AND ". When both ends are empty the join yields an empty string, which matches "no condition". The other operators keep their current path through Value. I'll update the doc comment to match, and remove the old Range branch at the bottom because it would now be unreachable.

Some edge cases stay the same on purpose. Text in either end that cannot be parsed still throws FormatException, because parsing still uses the current culture. Only year, month and day are written, so any time part the user types is dropped, as it is today. An empty or unknown operator still ends in an empty string. For the setters I'll pass the literal property names. The same fix is needed in the Label setters of the sibling filter view models and in the number field's Label and Value setters, so all the bindings behave the same way.

Tests should cover Range with only From, only To, both, and neither, each with Value empty. That checks the output strings exactly, including the " AND " join and the inclusive operators. Another test should confirm that Range ignores whatever is in Value. A culture-bound parse failure in one end should still raise FormatException. Separately, setting Label, ValueFrom and ValueTo should raise PropertyChanged with the property's name and not its value.